The confirm window currently does nothing when shown, and its confirm and cancel buttons do nothing either. Selling a building cannot be confirmed. Showing the window should display its title and message and open it as a managed window. Confirm should close it and notify the caller. Cancel should just close it.

Right now ConfirmWindow only holds its fields. These are title, message, receiver and confirmFunc, and Show() is empty. Nothing activates the window or fills its labels. No button handler closes the window or calls the receiver, so a sell confirmation from the upgrade window goes nowhere. Show() needs to activate the GameObject and write title and message into the "Title" and "Message" UILabels, found through Search.FindTransform. It then registers the window with WindowManager.Instance.Open so the window count reflects it. Building.Upgrade refuses to open while any window is counted.

For the buttons I'm adding OnConfirm and OnCancel. Both close the window through WindowManager first. Confirm then calls receiver.SendMessage(confirmFunc). I close before dispatching, probably so the receiver sees a window count of zero and can open another window if it needs to. A test should sell a building. It should check that the message mentions the refund and that confirming refunds coins and clears the plot. It should also check that GetWindowCount() returns to 0 afterwards.